Inside the BB namespaces, references to EventStream.IEventStream and EventStream.Event can bind to the wrong symbol. This can happen if a BB-level namespace or type named EventStream exists or gets added. The build should resolve these references unambiguously to the top-level EventStream types across all feature code, so it keeps compiling.

Code in namespaces such as BB.Features.DailyBonus.Controllers, BB.Features.Store.Analytics and BB.Features.Postcard writes EventStream.IEventStream unqualified. It does this for injected fields and constructor parameters. C# looks the leading EventStream identifier up from the innermost enclosing namespace outward. Any EventStream member under BB or BB.Features would therefore shadow the top-level EventStream namespace. The reference would then fail to resolve or pick the wrong type. That is probably the situation now or soon. The robust fix is the global:: alias qualifier, which anchors the lookup at the root namespace. I prefer it to a using alias or a rename. It needs no extra declarations per file and leaves the other namespace's name alone.

It is purely a compile-time change. Injection, field assignment and behaviour stay exactly the same. Every such usage has to change together: the daily bonus controller's field and ctor parameter, StoreAnalytics, RemoteResourceUpdateLoggerWrapper, both Postcard constructors, and the ToButtonClickLaunchEvent return type. I still need to search for remaining unqualified EventStream. prefixes elsewhere in the project. No runtime test applies; a clean build is the check.